The amount in words omits the hyphens French requires in compound numbers. 81 comes out without "quatre-vingt-un", 32 without "trente-deux" and 77 without "soixante-dix-sept", so cheques and documents carry misspelled amounts. The words should be correctly hyphenated and should come back with no stray leading or trailing spaces, so the amount field no longer needs to clean them up.

NumberToFrenchWords builds its text through Decompose. It then collapses double spaces, turns "- " into "-", and only left-trims the result. Decompose writes "-vingt" and adds "s" only for exactly 80. It adds " et" for 21, 31 and so on up to 61, and for 71. In every other case it appends nothing before recursing, so the units word follows after a plain space. I plan to append "-" in those branches: after "vingt" when 80 doesn't take the "s", after a tens word when the remainder is above 1, and after "soixante"/"quatre-vingt" when the remainder isn't 1 or 11. The existing "- " replacement then glues the next word on.

For 80 and 60, the trailing hyphen probably still needs a look. I also want NumberToFrenchWords to use Trim instead of LTrim, so that a group ending in zero ("mille ") leaves no trailing space. With that, the Trim calls around the two NumberToFrenchWords calls in TextChiffre_TextChanged become redundant and can go, along with the sentence in its doc comment that explains them. The tests should compare exact strings without trimming: 81, 32, 77, 2099, plus 80, 200, 201, 21, 71 and 1000.